A few helpers in this common image/file utility class store a value in a local variable only to return it or pass it on one line later. This adds noise to small methods like the camera rotation step, the temp visit-image file builder and the thumbnail loader. The goal is to tidy them up so they read directly, with exactly the same behavior for callers.

Three spots use throwaway locals. The rotation branch puts ReadPictureDegree(uri.Path) into temp and then passes it to RotateBitmap. The temp-image helper builds the path from rootPath, "TMP_VISIT_IMAGE" and fileName, wraps it in a Java.IO.File named mediaFile, and returns it. GetLocalBitmap declares lBitmap as null, sets up the options with InDensity 100 and InSampleSize 8, assigns the DecodeFile result, and returns it. None of these locals is read again, logged or null-checked, so I can inline each one.

Evaluation order stays the same. The degree is still read before rotation. The File is still built from the same formatted path. DecodeFile still runs after the options are set and still returns null on a decode failure, just as before. I'm leaving the odd "WorkFolwCustomer" string and the other logic alone, since renaming or fixing them would go beyond a cleanup. Existing callers and any tests should pass unchanged. If anything is worth pinning, it is that GetLocalBitmap keeps returning a 1/8-scale bitmap, or null for an unreadable file, and that the temp path format does not change.